The launcher always reports its version to Minecraft as the fixed string "0.1", whatever version of the launcher is actually running. The game receives this through its launch arguments, so anything that reads the launcher version, such as logs or crash reports, sees a stale value. The reported version should be the launcher's real version and should follow it automatically on each release. While I'm in this file, a couple of local and parameter names are misleading about what they hold and should read correctly.

When building the game launch arguments, the method fills a dictionary of placeholders. Among them are "launcher_name", set to "MinecraftLauncher", and "launcher_version", hard-coded to "0.1". That literal never changes with releases, which is the whole problem. The parent form, which this class already uses for `parent.Log`, probably holds the program's version, so the argument should come from `parent.programVersion` rather than a second literal that also has to be kept in sync. I still need to confirm that `programVersion` exists on the parent and is accessible from here. Because it goes into the same `gameArguments` dictionary as the literal did, it should be a string. If it is formatted oddly, for example with a "v" prefix or four-part numbering, that text is what the game gets, so I want to check its format.

Two naming fixes come along. `GetJavaIndexUrl` takes a `Dictionary<string, object>` but names it `runtimeArray`. Its own comment describes the data as keyed by platform name and then by runtime name. Renaming the parameter to `runtimeDictionary` in the signature, in the log call, and in both the lookup and `ContainsKey` check makes it honest. The behaviour is unchanged, including the log text, which prints the object's `ToString()`.

In the unzip helper, the local `workingDirectory` holds the directory of the entry assembly. It is only used to find 7za.exe. The process's actual `WorkingDirectory` is set to `inDirectory`, so the old name suggests the wrong thing right next to the real working directory. I'm renaming it to `programDirectory` in its declaration and its one use in `FileName`. Since both renames are local to their methods, nothing outside this file depends on them.

A test should check that the dictionary of game arguments maps "launcher_version" to the same string as the parent's program version, and no longer to "0.1". The Java index lookup and the 7za path resolution should behave exactly as before.